The SBA connector's admin class still uses the old platform names: the POSConnector layer, the Installer log, and the OnePerStore module location. These names no longer match how the platform now describes layers, logs and where modules install. The connector should register under the shared connector layer and install to the application path like the other connectors. Its install and uninstall messages should go to the install log so they end up with everything else about installation.

Right now SBAConnect_Admin passes VSFLayer.POSConnector to its base constructor. InstallModule copies the connector assemblies and logs a failed copy to Logger.Logs.Installer, then rethrows, so the database lookups and registration never run. On success it calls MapUtils.InstallDatabaseLookups and registers the module with ModuleLocation.OnePerStore. UnInstallModule logs a failed delete only as a warning to Logger.Logs.Installer, so base.UnInstallModule still runs. The platform is moving to a smaller, shared vocabulary. The RMS12 admin now uses VSFLayer.Connector and ModuleLocation.ApplicationPath, and other code moves to names such as Logs.Process, Logs.UI and Logs.DataMapper. I'm bringing this class in line with that: VSFLayer.Connector, Logs.Install, and ModuleLocation.ApplicationPath. I'm not keeping a per-connector layer or location value. Every connector should install the same way, and the other connectors already do.

The control flow stays as it is. A failed copy still aborts the install by rethrowing, and a failed delete still warns and lets base.UnInstallModule run. Only the logged target, the registered layer and the registered location change. Moving from OnePerStore to ApplicationPath changes where the module is registered. Existing installs registered under the old location probably need a look during upgrade. A test should check that installing registers the module at the application path, and that a failed assembly copy writes an error to the install log and stops the install.